The data set serializer keeps two parallel lists for embedded tables, but their names are misleading. The one called fillableTablesAssignStatements actually holds table property names, not statements, and the one called retrieveEmbededTablesStatements carries a misspelling. A comment in the deserialization code has to explain that one list "here" holds names, which shows the names cannot be trusted. Anyone maintaining the serializer has to re-learn this every time. I want the fields named for what they hold, with the spelling fixed and no change in behaviour, so the pairing of names with statement groups reads clearly.

Today BeforeDeserialize creates two ArrayLists, retrieveEmbededTablesStatements and fillableTablesAssignStatements. It walks the statement collection backwards so that removing an item doesn't shift the indices still to visit. For each assignment whose target is a table property, it takes the property name. It looks that name up in fillableTablesAssignStatements. If the name is new, it appends the name there and a fresh CodeStatementCollection to retrieveEmbededTablesStatements. Otherwise it reuses the group at the same index. The statement moves into that group and is removed from the outer collection. Later, AfterDeserialize checks the count of the name list. It then loops over the statement list by index, resolves each name to a public, declared-only property on the concrete data set type, and skips it if that is missing or not a table type. Finally it runs the table serializer's BeforeDeserialize and AfterDeserialize on the matching group.

The problem is only in the names. fillableTablesAssignStatements never holds statements; it holds strings. The code even carries a comment warning about this. retrieveEmbededTablesStatements is misspelled and says more than it should. The separate fillableTableNames field sits next to them with a similar name, which makes it easy to mix up the two name lists. I'll rename the name list to embeddedTableNames and the group list to embeddedTableStatements. Once the name says what the list holds, the first half of the comment adds nothing. I'll keep only the part about the lists staying parallel, since that is the real constraint.

The code could suggest something else: fold the two lists into one dictionary or hashtable from name to collection. I'm not doing that. The AfterDeserialize loop walks groups in insertion order by index, and a Hashtable would not keep that order. Switching structures would turn a cleanup into a change in behaviour. Keeping the two ArrayLists and their index pairing avoids that risk.

Edge cases stay as they are. AfterDeserialize still assumes BeforeDeserialize ran on the same instance first. If it didn't, the name list is null and the Count check fails. I'm keeping the existing comment that records this dependency rather than changing it here. The loop still runs to the count of the statement list and indexes the name list. That is fine as long as both grow together, and the lookup-then-add code makes sure they do.

Both fields are private or default-access instance fields. A rename should only touch this class. I should still search the project for the old identifiers to be sure nothing else uses them by reflection or through a derived class. At the same time other files get a similar tidy-up, such as the table designer moving verb captions into named constants. That work is separate and doesn't touch these fields.

A test should pin down that deserialization behaves the same as before. Use a data set whose generated code assigns several properties on two embedded tables, with the statements interleaved. Each table's group should then get exactly its own statements, in the same order as before. A name that resolves to no declared property, or to a non-table, should still be skipped. The outer collection should end up without the moved statements.